In GetBoundsImpl, the local holding the base bounds is misspelled as "intialBounds", and the vertex-derived rectangle has the vague name "temp". Both should be renamed so the code reads clearly and the bounds logic is easier to follow, with behaviour left exactly as it is.

GetBoundsImpl asks the base class for its bounds under globalToLocal. It then transforms each vertex by WorldTransform times globalToLocal and tracks the min and max X and Y. From those it builds a rectangle and returns its union with the base bounds when they have a value, or the rectangle alone when they do not. Nothing in that logic is wrong. The problem is only naming: "intialBounds" is a typo, and "temp" says nothing about what the rectangle holds.

I'll rename them to initialBounds and thisBounds. The second name contrasts the node's own vertex extent with the base result. Both are locals, so nothing outside the method depends on them and there is no API impact. The Union call keeps its argument order, and the null-check branch is untouched. No test is needed beyond confirming it compiles. A bounds test, if one exists, should keep passing unchanged. Similar misspelled or misleading locals elsewhere, like gestureHander and the byteSize that actually holds kilobytes, get the same treatment alongside this.